When a parcel's Carta Porte is filed, the goods key taken from the product's category id loses its leading zero. A key such as "01010101" is sent to FedEx as 1010101, which is not a valid SAT goods key, and the filing is wrong. The postal code already keeps its leading zero. The goods key should do the same: it should reach both the logged request and the FedEx call exactly as it is stored on the product. The F3 test should cover this.

Right now both Carta Porte builders, the outbound one and the return one, fill Mercancia.BienesTransp with int.Parse(producto["category_id"].ToString()). The model property is a long, and the ParseStringConverter on it turns it back into a string when serialised. So a category id like "01010101" becomes the number 1010101 and goes out as "1010101". A category id that is not a whole number throws inside the try and makes the builder return false. The cause is the numeric type. SAT goods keys are codes, not quantities, so a leading zero means something.

I'll make BienesTransp a plain string, drop the converter, and pass category_id.ToString() through as it is in both places. I could keep the long and pad to eight digits on output, but that assumes every key has the same length and still fails on non-numeric input. The postal code already moved to text for the same reason. Cantidad keeps its int.Parse, so a bad quantity still takes the catch path. I'll update the comments beside the builders and on the model to match. Other readers of BienesTransp probably need a look to make sure none of them expects a number.

For the test, the Producto fixture in the merchant tests currently stores category_id as the integer 52141500, and that could never show the bug. I'll switch it to the string "01010101". F3_CreaCartaPorte should then check two things: that request_str in pcg_carta_porte contains "bienesTransp":"01010101", and that the payload FedEx receives has that same value in mercancias.mercancia[0].bienesTransp. The existing address checks can read from the same CustomerCartaPorteDalsavel token.